In the refine furnace, the bag keeps showing the picked material's details after the last herb of its stack is put into the main loop (issue 60). With nothing left to pick, the bag should show no details of that material. Stale details mislead the player.

This block reparents the refine view's parts into their containers. The reward preview goes under RewardPreviewObj, the refine button under CompoundObj and the put count under putCountObj. The bag's cell prefab gets the name RefineItemCell and is kept apart from the skill slot's. The bag's detail widgets are not placed in any container: icon, elementBar, title, quality, effectLayer, effectObj and descTx. Probably the bag hides its infoLayer when nothing is selected, but the loose widgets sit outside it and stay visible. The cause is likely that hiding infoLayer does not reach them. I still need to check how RefineBagView toggles infoLayer.

The fix is to parent those widgets under bagView.infoLayer with the same Into helper the recipe tips already use. That way the bag view's own show and hide logic covers them, and no per-widget toggling is needed. The test uses three herbs. It checks that the title is visible while one herb remains, hidden once the last herb is put in, and that removing herbs from the loop still works.